The hakediş (payment statement) document code uses cryptic single-letter and abbreviated local names, such as the pattern variable `i` for the IBAN chosen for the producer block. These make the logic hard to follow and review. Rename such locals to descriptive names without changing any output.

In the producer box of the hakediş document, the IBAN row takes the record's own "iban" when it is non-empty. Otherwise it falls back to the producer's "iban". The pattern binds that value to a variable named `i`, which reads like a loop index and says nothing about what it holds. I rename it to `iban`. The logic stays identical: same `is { Length: > 0 }` check, same fallback to `uretici?.Metin("iban")`. I keep the inline pattern instead of pulling it into a helper, because the surrounding tuple list is built the same way for every row.

The same cleanup covers the report, lot-tracing and hakediş pages, where names like `x`, `vs`, `yas`, `gelen` and `cereyanlar` give way to readable ones. I still need to check that each new name doesn't clash with an existing local in scope. `satirlar` in the lot report is one to check. Rendered output should be unchanged, so any existing snapshot or document tests should still pass as they are.